The startup setting has a "show choice screen" option, but it is ignored. At launch the program always opens either the file-rename window or the folder-rename window, whichever the setting names. When that option is set, users should be asked which window to open. If they close the choice screen without picking one, nothing should launch.

Today Main builds both forms and passes to Application.Run whichever one CfgsHelper.Get reports through FolderModel: the folder form if it is true, the files form otherwise. ShowOption is never read, so the choice-screen setting has no effect. I'll move the decision into an internal static GetStartForm that takes the two forms, so a test can call it without starting a message loop. When ShowOption is false it keeps the current FolderModel logic. When it is true it shows a small modal FrmOption with two buttons whose DialogResult values are Yes for files and No for folders. Any other result, such as closing the window, gives null, and Main then skips Application.Run.

The test sets FileModel and then FolderModel with ShowOption false and checks that the matching form comes back. It then deletes the config so the default applies, which should mean "show choice screen"; that default is worth confirming in ConfigInfo. It clicks btnFolders and expects the folder form, then closes the dialog and expects null.